Two cart and checkout problems need covering. First, when a user adds a delivery address and restarts the app, the checkout can show the city twice in the selected address. The app already sends the street with the city in front, so it should appear exactly once. Second, when a points gift costs every point the user has, the cart should debit no bonus points on top of it. The discount and the total should show that. Both mistakes are visible to customers and affect what they pay and where the order goes.

The UI tests seed addresses through the `Address` helper. It stores a `UserAddress` for city 2 whose `streetaddress` is only the street, such as "ул. Полевая, 40". The app itself sends the street with the city in front, and the address test already expects "Новоречинск, ул. Полевая, 40" in `user.Addresses.Last().streetaddress`. So seeded addresses and addresses the app creates have different shapes. Any display code that adds the city back on its own would look right for seeded data and wrong for real data, or the other way round. The helper should store what the app actually stores, so I'll put "Новоречинск, " in front of the street there and update the summary comment to say why.

The address check currently stops right after the address is saved. The bug a user would notice is what happens next: after a restart, the address list comes from the stored data. If the city is joined on again from `cityaddress`, the line reads "Новоречинск, Новоречинск, …". I'll extend that test to call `Start(user)` again, go to checkout with `Checkout(user, 0)`, and assert that `selectedAddress` shows "Новоречинск, ул. Полевая, 40" exactly. That pins the city appearing once. The server-side test of the address store probably needs the same adjustment, expecting the full string in `addressstring` and no separate `cityaddress`. Every other test that reads address text from the seeded helper also needs a look, because they will now see the city prefix.

The bonus test starts the user with 400 points. Once the 300-point truffles are chosen, it expects the bonus input to read "из 100", meaning the leftover 100 points are still available to debit. That is the behaviour I want to question. If a gift uses up the whole balance, nothing should be left to debit. With 400 points there is leftover, so the case where the gift takes everything is never tested. I'll lower the starting balance to 300. Then the truffles cost exactly the balance, and the macarons at 500 are still out of reach, so the comment about the gift list is updated to say 300.

With nothing left to debit, the clearest check is the money, not the "из" label. Earlier in the same test, sending 50 points gives a discount of "- 270₽". So 220₽ of that discount does not come from points, and with zero points debited the discount should be "- 220₽". I'll assert that after applying the gift, with a comment saying the gift takes all the points. After the 50-point entry I'll also pin the result sum, "4110₽", so the cart total is checked along with the discount line. After changing the gift back via `changebutton`, the existing assertions stay: the gift button is visible again and the input offers "из 159". That covers the return path as well.

Some edge cases need care. The maximum of 159 comes from the cart's percentage caps, not from the balance, so lowering the balance to 300 leaves "из 159" and the clamp of "1000" down to "159" unchanged, since 300 is still above 159. The gift list still shows two rows, and the test only waits for the count, not which gifts can be afforded. What the cart displays for a gift costing less than the balance is not covered here and may deserve its own test.

What the tests should pin down is that the city appears exactly once after a restart, and that the discount and total are correct when a gift takes the entire balance. Each assertion checks text the user sees, not internal state.